The VOEvent receiver answers a broker heartbeat with a misspelled role ("imalive" instead of "iamalive"), so a broker may not recognise the reply as a valid heartbeat answer. The handoff of incoming event XML and fake alerts between threads, and some shutdown and database-error paths, also need tightening. I want the heartbeat answered correctly, event filters found when they sit in the ReceiverData folder, and an event whose filter can't be found dropped without stopping the alert timer. All of this should be covered by tests.

The heartbeat reply template hard-codes role="imalive", which does not match the "iamalive" role the broker sends, so I correct the spelling. While in the receiver I see that the dispatcher and the event-handler/UI threads lock on c_EventXml and c_FakeAlert themselves. Both strings are reassigned to "" inside the lock, so the lock target changes from one call to the next and the threads can end up locking different objects. I replace both with one dedicated readonly lock object instead of guarding each string separately, which keeps the two fields consistent. The shutdown path decides whether to detach c_ChgEvtSink from the current CompletionAlertMode. If the sink was never created, that dereferences null, so I test the sink for null directly. After a database error the code calls Close() and then falls through into the time-critical handling, so it needs a return.

For tests, the harness needs a way to set the filter executable and arguments, and to read whether the tmrAlert timer is still enabled. The filter test drops a small shell script into ReceiverData and checks that FilterEvent returns the line the script prints. It then points at a filter in neither folder and checks that the broker still gets an ack, that Tick makes no new project, and that the timer stays on. The test restores the default cscript filter in a finally block so other tests are unaffected. A second test sends an iamalive transport and expects role="iamalive" back.